DoPolygonsIntersect treats one polygon lying wholly inside the other as an intersection. That is right for overlap tests, but some callers only need to know whether the boundaries of two polygons actually cross. Today they have no way to ask that without containment counting as a hit.

DoPolygonsIntersect currently does two jobs in one body. First it runs a nested loop over every edge pair, wrapping from the last vertex back to the first, and returns true as soon as SegmentIntersection reports a crossing. Then it falls back to IsPointInPolygon checks for containment in either direction. Callers that only care about crossing boundaries can't get the first part on its own. Copying the loop elsewhere would duplicate subtle wrap-around indexing, so I'll lift the loop into a public DoPolygonEdgesIntersect on MathLibrary. It returns false when no pair crosses, and DoPolygonsIntersect just ORs it with the existing containment checks.

DoPolygonsIntersect's behaviour should be exactly unchanged, including the Count > 0 guards, and an empty list still yields no edges. Tests should cover a few cases. Crossing squares should give true from both methods. A square nested inside another should be true for DoPolygonsIntersect and false for the edge-only one. Disjoint squares should give false from both.